The input-validation code for the count-plus-letter field and the temperature field uses throwaway names like t1, t2 and t3. It also declares out variables whose values are never read. This makes it hard to tell which variable holds the numeric part and which holds the suffix. I want the variables renamed so they explain themselves and the dead placeholders gone. Validation behaviour must not change.

Both validators split the textbox text into a numeric prefix and a one-character suffix. The first one takes everything but the last character and checks it with int.TryParse into t2. It then reuses t1 for the last character and compares it against "I", "O", "H" and "M". The temperature validator puts the suffix in t1 and checks it is "F" or "C". It puts the prefix in t2 and passes it to double.TryParse into t3. The parsed values in t2 and t3 are never used; only the boolean result matters. So these locals are noise. I will name the strings for what they hold: part in the first method, where one variable holds the prefix and then the suffix, and unit and number in the temperature method. The dead out targets become discards. Renaming is better than refactoring into a shared helper because the two checks parse different numeric types and allow different letters.

Edge cases stay as they are. A lone "F" still gives an empty prefix that double.TryParse rejects, as the existing comment says. No callers change because everything touched is a local. A regression test should keep accepting inputs like "12H" and "72F", and keep rejecting "F", "12X" and "72K".